The toolbar setup in InputDialog's layout code is hard to read. It adds the OK and Cancel buttons to the tool strip through a temporary collection variable and a hand-filled two-element array. I want it written in the plain, compact form used elsewhere, with no change to behavior.

Right now the initialization grabs toolStrip.Items into a local called items. It then allocates a ToolStripItem array of length two, assigns okButton to index 0 and cancelButton to index 1, and passes the array to AddRange. That is four statements of noise around one call. The order matters, because OK must come before Cancel on the strip. An array initializer keeps that order exactly. AddRange receives the same two items either way, so nothing observable changes.

I could use two separate Add calls instead. I prefer keeping AddRange with an inline array, because it matches how the designer usually writes this and does the same single range add as before. The locals items and buttons are not referenced again in the lines that follow, but I should still check the rest of the method to confirm neither is reused before dropping them. A test only needs to check that toolStrip.Items holds okButton then cancelButton after construction.